Several local variables across the site-search code have cryptic or misleading names, such as TJTagCount in the admin index-page builder, prams, jsono, querysit, hiprest and hioststr. Rename them to clear, descriptive names so the code reads more easily. Behaviour must stay exactly the same.

In the admin handler lnkBuildIndexHtml_Click, the value read from SettingFactory.Get().TagIndexCount goes into a local called TJTagCount. It is then passed to TagFactory.GetLatestListForNew, and the result goes to TagBuilder.BuildIndexHtml. The "TJ" prefix is unclear, and the PascalCase name does not look like a local. Naming it tagIndexCount matches the setting it holds, in the camelCase used for locals. The comment above it already explains the cap, so it can stay as it is. I will apply the same clean-up elsewhere: prams becomes parameter, jsono becomes json, querysit becomes querySite, and hiprest and hioststr become highlightPre and highlightPost.

This is a rename only. Every use of each variable must change together so the code still compiles. No logic, no string literal and no startup script text changes. I am not adding a field or a property, because each value is only used inside its own method. There are no edge cases beyond missing a reference, and the compiler will catch that. A test would only need to confirm that the index page still builds with the configured tag count.